The SDK's DeviceModel names are a mix of internal codenames. The framing-mode code calls its devices FO_SRC, FO_SRC_C26, FO_CC, FO_TC10 and FO_TC20. Other device code appears to use its own unrelated aliases for hardware. Anyone reading or calling the SDK has to translate these back to real products.

DeviceModel should use the product names users actually call these devices: C1, C1MTR, L1, S1, Crew, IQ and so on. These names should be consistent everywhere. Framing-mode behaviour for every device must stay exactly as it is today.

Today the framing-mode core keys two decisions on codename members of DeviceModel. First, when it queries director status, it picks FramingMode.SpeakerCentricDirector for FO_SRC and FO_SRC_C26 and FramingMode.Director for everything else. Second, ToFramingFeature maps GalleryView to Feature.Mexart and maps both Director and SpeakerCentricDirector to Feature.Director for FO_CC, FO_TC10, FO_SRC and FO_SRC_C26. For FO_TC20 it maps Director to Feature.SegmentedDirector. GeniusFraming goes to Feature.Headtracker for any model, and every other pair throws NotSupportedException. The comments repeat the codenames, so they are as opaque as the code.

The enum is being renamed to product names across the SDK. The USB and IP monitors, the adapter device and the firmware-support checks all move to the same vocabulary, so this file has to follow. Here FO_SRC becomes C1 and FO_SRC_C26 becomes C1MTR. FO_CC and FO_TC10 become L1 and S1, and FO_TC20 becomes Crew. Crew is also the model the multi-camera paths now test against, which fits the segmented-director mapping.

I could add product-name aliases alongside the old members instead of renaming. That looks cheaper, but aliases sharing a value tend to collide in switch patterns like the ones in CreateDevice. It would also leave two spellings for readers to reconcile. A clean rename, with every use site updated in one go, avoids both problems, and the compiler will flag any site I miss.

The behaviour has to be exactly what it was, so I keep the same four models in each list and the same order of arms. Crew still gets SegmentedDirector for Director. Crew still throws for SpeakerCentricDirector and GalleryView, and GeniusFraming stays model-independent. The comments change with the names, including the note that C1 devices only support SpeakerCentric. The exception message goes through GetDeviceName. That still needs a look to confirm it gives a sensible name for every renamed member, and does not fall back to something generic.

Tests should pin the full mapping for each model: L1, S1, C1 and C1MTR each give Mexart and Director, and Crew gives SegmentedDirector for Director. They should also check that Crew throws NotSupportedException for SpeakerCentricDirector and GalleryView, and that GeniusFraming maps to Headtracker for all models. For the status query, tests should check that C1 and C1MTR request SpeakerCentricDirector while L1 and S1 request Director. That catches any swap between the old codenames and the new names.